The goal field that every soccer mission script writes on the score tables is called `sXore`. The name is unclear, reads like a typo of "score", and sits next to the real running counter `score1`, so it is easy to confuse the two. Mission scripts such as the Greece triple-ball mission set it on both tables and compare against it to decide a win. I want the field to have a name that says it is the goal count needed to win. Behaviour must stay exactly the same.

In this mission script the setup branch for each difficulty (1, 2, 3) changes only the AI values on `AITriplePuckScript.instance`. Every branch writes 10 to `sXore` on both `SoccerScoreP1Script.tableSO1` and `SoccerScoreAIScript.tableSO2`. Inside the game, `gameWon` latches once `tableSO2.score1 >= tableSO2.sXore`. The field is the win threshold, but the name doesn't say that. Next to `score1` it is an easy source of mistakes, for example comparing or assigning the wrong one. I'll rename it to `targetScore`, which says what it holds.

This is a pure rename. Every value assigned and every comparison stays as it is. The `>=` check matters with three balls in play, since several goals can land in one frame, so it stays `>=`. I considered keeping `sXore` and adding a comment or an alias property, but that leaves two names for one value. A straight rename is cleaner. The field is declared in the score table class and assigned from many mission scripts (21, 23, 24, 25, 28, 29 and probably more). All of them have to change in the same pass, or the project won't compile.

One risk needs a check. If `sXore` is a public serialized field on a MonoBehaviour, renaming it could drop values saved in scenes or prefabs. Those values would then fall back to the default unless I add a `FormerlySerializedAs` attribute. The missions overwrite the value at setup, so they probably don't depend on the saved value, but I'll search assets and other scripts for any reads. A test should confirm that each mission still sets the same target per difficulty on both tables. It should also confirm that `gameWon` flips exactly when the AI-side `score1` reaches the target, including when it jumps past it.